Two save paths lose or reject data. When a memo item is inserted with a company number set, the stored row always has an empty cmp_no instead of the value given. In the detail grid, saving through UpdateData fails or misbehaves when the Amount cell is left empty, either on an edited row or on a newly added row. Users expect the company number they enter to be kept, and an empty amount to be saved as 0 so a partly filled grid still saves.

In the memo insert, when ps_cmp_no is not null the code adds cmp_no to the column list but always appends an empty quoted string as the value, so the caller's value is thrown away. The fix is to put the trimmed ps_cmp_no through EscapeSql, the same way the other text columns appear to be handled, so a value like one containing a quote still builds valid SQL. In the existing insert test I'll set ps_cmp_no to "C1" and assert that the listed row's cmp_no comes back as "C1".

For the detail save, the update path binds qty, cost and amount as trimmed strings into OleDbType.Double parameters and leaves conversion to OleDb. The other path, which probably handles inserts, already runs qty and cost through PubTools.Str2Double but still passes amount as a trimmed string. An empty string is not a valid double, so an empty Amount probably fails there. Rather than special-casing empty strings at each call site, I'll route qty, cost and amount through Str2Double in both paths so they behave alike, and update the comments that describe the conversions. The date handling stays as it is in each path.

Str2Double probably maps an empty string to 0; the test should pin that. In the UpdateData test I'll set Amount to DBNull on the modified first row and on the newly added row, so both paths get an empty amount, then assert both saved rows read back 0.0. The existing check that row 1 keeps 300.0 after its change was accepted stays.